In `CurrentVideoMode`, the local that holds the display settings read for a device is named `temp`. That name wrongly suggests a throwaway value, yet the same struct is also passed into the returned `VideoMode`. The name should say it holds the device's current settings, with no change in behaviour.

`CurrentVideoMode` builds a `DEVMODE` with its `true` constructor and passes it by ref to `EnumDisplaySettings` with the device's `DeviceID` and mode index -1. It then builds a `VideoMode` from the width, height, bits per pixel and refresh rate, with `false`, -1, the device and `true`. It also hands the whole struct to that `VideoMode`. Because the struct is kept by the returned object, calling it `temp` misleads a reader into thinking it is scratch data. I'm renaming it to `current`, which matches the method name and the -1 "current settings" request.

This is only a rename inside one method. The calls, arguments and casts stay the same, so no other code depends on the name and nothing else needs to change. I'm leaving alone the fact that the return value of `EnumDisplaySettings` is ignored, since that would change behaviour. No new test is needed. Any existing test of `CurrentVideoMode` should return the same values as before.